Two cross-server PvP tests in BattleJobTests each build the same logged-in session by hand, with the same inline city setup. Both need a user who has heroes, has joined the forward battle in the qualifying round, and is offered one opponent, "Rival" (id 7) from server S2. The duplicated block makes the tests harder to read. It also makes it easy for the two tests to drift apart when the scenario changes. I want both tests to share one named setup for this scenario. Their behaviour and assertions must stay exactly as they are.

Today both CrossServerPvPFight_AgainstTheChosenOpponent_RunsToItsEnd_AndShowsTheResult and CrossServerPvPFight_ThatTheServerRefuses_ShowsOnlyItsOwnError_AndReturnsHomeStillLoggedIn call LoggedIn(more: ...) with an identical lambda. The lambda calls WithHeroes(city). It sets forwardBattle with qualifyingEndCountDown 3600. It sets forwardBattleUser as joined, with danGrading 1, smallGrading 1, score 40 and leftGradingCount 2. It adds one PBViewForwardBattleOpponent with userId 7, name "Rival", serverName "S2" and level 4. The two tests then differ only in what they press and what they check. The duplication is the only problem; no behaviour is wrong.

I'll pull the lambda into a static helper in the test class that returns the Session. I'll name it after the scenario rather than the data, so a reader sees "logged in with a cross-server opponent" at the call site. A short comment above it will state what the scenario means: joined, has heroes, qualifying round, opponent Rival with id 7. Opponent 7 matters because the tests press Opps0/OnChallenge and probably assert on that opponent.

I considered making the helper take parameters for the opponent or the grading values. Neither test varies them, so a fixed helper is simpler. It can grow a parameter later if a test needs one. I'll leave other LoggedIn helpers such as WithHeroes alone.

Each test keeps its `using var s = ...` so the session is still disposed at the end of the test. A helper that returns a fresh Session on each call keeps the tests independent. The values must carry over exactly, or the assertions about the fight and the refusal could shift.

No new test is needed, because this is a pure refactor. The existing two tests should pass unchanged, and that is what shows the shared setup matches the old inline one.